In the garage items screen, the handler that opens the item detail modal uses a meaningless local name, `item2`, for the shop item it builds from the selected game item. This sits next to `item` and `gameItem`, which makes the code hard to read. Give the local a descriptive name. Behaviour must not change.

Right now the handler casts `item` to a `GameItem`. It builds an `ItemShopItem` from that item's `ItemType` and `ItemName`, with a default `ItemShopType` and a zero price, and stores it in `item2`. It then passes that to `detailModal.Initialize` with `ItemAction.Equip`, `Vehicle.ModelId` and `true`. The name `item2` suggests a second item of the same kind, but the value is a shop-item wrapper used only to feed the modal. The same kind of tidy-up is happening elsewhere in the project, where names like `flag`, `str` and `text` are being given meaning.

I'll rename it to `shopItem`, which says what it is and doesn't clash with `item` or `gameItem`. Only the declaration and the single use in the `Initialize` call change. The constructor arguments, the call order and the close-button delegate stay as they are. Since this is a pure local rename, no other files depend on it. A compile plus opening the detail modal from the garage list is enough to confirm it still shows and dismisses as before.